Code in the Nornenia.Unify.WCF layer still looks up and lists category field maps by a CategoryName property, while CategoryFieldMap now calls it Category. This code must use the current name so that it compiles and keeps matching attributes and categories to their maps.

The category field map cache is read in three places here. Two resolve an attribute's map by comparing attribute.Name against each map's name inside the cacheLock lock. The third, on the contextor path, lists the names of all non-list categories as items. All three go through CategoryFieldMap.CategoryName, and that property is now Category. Another WCF file does the same lookup by categoryName under the same lock and gets the same fix, and probably more callers need a search.

The fix is only the member name. The locking stays as it is, the equality comparison stays exact as it was, and the IsListCategory filter still drops list categories from the contextor results. I could add a CategoryName alias on the type, but that keeps two names for one value, so I am switching the callers instead. A test should confirm that an attribute whose Name equals a map's Category finds that map. It should also confirm that the contextor list still holds only non-list category names.